The grid code has misspelled or misleading names, such as the private cell-setup method spelled "intialize", plus a reference comparison cluttered with object casts. These make the code harder to read and search. The names and that comparison should be cleaned up with no change in behaviour.

The Grid constructor allocates `cells` and then calls a private method spelled `intializeCells`. That method fills every slot, and index and neighbour lookups depend on it. Because the method is private, I expect renaming it to `initializeCells` to touch only the definition and the constructor call, though I should still search for any other caller. The blocker registration uses `FindIndex` with both sides cast to object. That forces reference equality, so a blocker shared by two cells is stored once and both cells get the same index, as the comment says.

I want to drop the casts and compare the two values directly. This keeps reference semantics only if `PathBlocker` defines no `==` overload, so I need to check that type first. If it does overload equality, the casts are what stop equal-but-distinct blockers from merging, and I would keep them. The same cleanup is happening in the serializer, asset and renderer files, where `colums`, `pathIdenfiers`, `leftBlocker`, `gameTimeInSeconds` and `offset_x` get clearer names. A test should confirm that a new grid has every cell filled and that one blocker shared by two cells still produces a single entry with one index.